The user settings form's save handler still refers to the settings-saving routine by its old prefixed name. That routine is meant to go by a plainer name. The handler and its explanatory comment need to follow the new name so the form still builds and saving settings still works.

Right now the save handler in frmUserSettings hides the floating indices panel through ShowFloatingIndicesPnl(False). It then queues mSaveUserSettings with Me.BeginInvoke wrapped in a MethodInvoker, shows the "Successfully saved the record" box, and closes the form. The comment explains that the queued call runs only when the message loop next pumps, which can happen while the modal box is open. So the save is not part of the handler's own sequence. I want the routine to go by SaveSettings. The handler and the comment both name it, so both have to change, or the delegate will point at a member that no longer exists.

I keep the queuing exactly as it is rather than turning it into a direct call. The comment marks the deferred timing as deliberate, and a rename is no place to change when the save runs. The delegate type already stands explicitly as MethodInvoker. That matches the tidy-up that wraps the Timer callback in an explicit TimerCallback for frmAdminMarginSummary. I still need to search the project for any other use of the old name, such as other handlers or late-bound calls.

A test should confirm two things. After saving, the settings really are persisted. The success message still appears before the form closes.